The parameter name `customFisrtAction` in `ConfigureReplyButtonWithCustomFirstAction` is misspelled. It should read `customFirstAction`, matching the method name. That makes the signature easier to read, search and maintain, and any caller passing it by name must use the corrected spelling.

`ConfigureReplyButtonWithCustomFirstAction` takes a `DEPizarroSpeechInstance`, a custom first `UnityAction` and a default `UnityAction`. It instantiates `replyButtonPrefab` under `replyButtonLayout` and hands the custom action to `PizarroReplyButtonController.ConfigureReply`. The title is `Option1SpeechBubbleButtonTitle` when `customOption1Title` is set, and `PizarroConstants.DialogReplyGenericDialogLocKey` otherwise. The only flaw is the typo "Fisrt" in the parameter name. It does not match "First" in the method name and makes searching for it unreliable.

I am renaming the parameter and its one use in the `ConfigureReply` call. Nothing else in the method changes. A parameter rename keeps positional calls and compiled behaviour the same. A C# caller that uses the named argument `customFisrtAction:` would break, though, so I still need to search the project for that spelling and update those call sites too. No test is needed beyond the project still compiling and the first reply button still firing the custom action.